Several LINE-posting and list forms break when they swap out one cell in a DataGridView row. The remove-then-insert approach can fail or leave the row with the wrong number of cells, which misaligns columns or throws. The swap should keep exactly one cell per column. Separately, the pre-send connectivity check should test reachability of the configured LINE messaging endpoint, not a generic target.

Right now, in frm_inspection_LinePost, each colour branch for cell 9 calls Cells.RemoveAt(9) and then Cells.Insert(9, newCell). Cells on a row that is already in a grid don't reliably support that sequence, so it can throw, or it can leave the row's cell count out of step with the columns. I'd rather assign through the indexer, Cells(9) = newCell, which replaces the cell in place. As a guard, if the row then has more cells than DataGridView.ColumnCount, I remove the extra cell at index 10. That keeps one cell per column either way. The same pattern is used in the other forms that swap cells (index 7, 2, 3, 4, 11, 12, 2 + c), always removing the cell just after the target. The colour styling still runs after the swap, because the new cell doesn't carry the old cell's style.

The send check, InternetConnecttion(), should take My.Settings.Line_Messaging_Url so that it probes the service we actually post to. That means the helper's signature must accept the URL, and the setting has to exist. Those probably need a look. A test should load a grid, apply each daysRemaining branch (< 0, < 2, otherwise), and assert that Cells.Count equals ColumnCount and that column 9 holds the new cell with the expected ForeColor.